When a character is given a start weapon and a start damage, initializing it should give the character its own copy of that weapon, built from the weapon settings rather than reused from its default weapons, carrying the start damage. Attacking with slot 1 should swing that held weapon, not the default one. Otherwise starting loadouts and their damage do not behave as configured.

The weapon controller has a `StartWeapon` type and a `StartDamageInfo`, and, going by the private `_applyStartDamageInfo` flag, it can push that damage onto weapons during initialization. What I need to pin down is where the start weapon instance comes from. My reading is that it is probably resolved from `DefaultWeapons` first, so the "held" weapon ends up being the same object as `DefaultWeapons[0]`, or it is never built from `WeaponSettings` at all. I want the lookup to go through `WeaponSettings` first, with the defaults only as a fallback. It should create a separate instance under the character, set the start damage on it, and bind it to slot 1. Reusing the default weapon would be simpler, but it would mix the fallback punch with the equipped one, so attacking one would look like attacking both.

The test sets the start weapon to Punch with 25 damage and the flag on, then initializes. It checks that the settings expose only "Punch" and have no entry for "Axe", so the lookup does not depend on other weapons existing. It then finds the one Punch under the character that is not the default and checks that it and the default both carry 25 damage. Finally it checks that `AttackStartSlot(1, true)` makes only the held weapon attack, while the default one stays idle.